Formatting a null SQL date with an explicit format pattern throws, while the no-format path already returns an empty string. Parameter lookups also drop their default when a switch is absent. Both should behave consistently, and the tests need to reflect that.

Today `Util.FormatDateTime` calls `sdt.Value.ToString(dtFormat)` whenever a format is supplied. On `SqlDateTime.Null`, `Value` throws. The existing test only checks the null case through `FormatTime` with no format, so nothing catches this. Once the formatter returns `String.Empty` for a null value, I add an assertion next to the others: `FormatDateTime(german, SqlDateTime.Null, "yyyy-MM-dd")` should give "". That pins the explicit-format path.

The second test change follows from `GetParameterItem`. It now keeps `defaultValue` when the key is missing, instead of the null that `sd[key]` gives. `GetXmlUsersWithoutAPathFails` relied on an empty `StringDictionary` producing that null. If the xml path lookup supplies a non-empty default, which I probably need to confirm, the test would stop exercising the "-xmluserpath was not specified." message. So I set `Util.XmlPathToken` to an empty string explicitly. That still means "no path" and keeps the assertion on `ErrorMsg` meaningful whatever default applies.